When an item is selected in the 3D designer, only the info bar appears. The property grid never shows details specific to that item, even when the gizmo representing it can supply its own info panel. Selecting an item should bring up that gizmo's info panel in the property grid. Selecting nothing, or an item whose gizmo has no panel, should leave the grid hidden.

Today the selection handler sets SelectedItem, calls ShowInfoBar with whether the parameter is non-null, and raises SelectionChanged. Nothing ties the selection to the property grid in _infoOverlay. The item itself doesn't know its panel. The gizmo that stands for it may expose an IInfoPanel through AttachedServices, and it exposes the object it represents through an IPropertyProxy keyed "Object". So I need a lookup from the selected item back to its gizmo. I'll add a helper called right after ShowInfoBar. It hides the grid first, returns early on null, then walks the gizmos in the "Gizmos3D" overlay. It takes the first gizmo whose proxy Value is the selected item and that offers an IInfoPanel, adds that panel to the grid's StackPanel content, and shows the grid. Hiding first gives the "otherwise hidden" fallback for free.

There are a few edge cases. A gizmo may have no proxy, so that needs a null check. The match is by reference. The StackPanel is only appended to, so panels from earlier selections probably pile up. The content probably needs clearing when the grid is hidden, and ShowPropertyGrid still needs a look to confirm whether it does that. A test should select an item with a panel-bearing gizmo and check the grid is visible with exactly that one panel. It should then select null, and separately an item without a panel, and check the grid is hidden.